The sound and music settings chosen in the main menu do not carry over reliably. A returning player whose saved preferences say sound and music are on can open the menu and find it treating them as off, and toggling them in the menu may not be seen elsewhere in the game. The menu should read and save the "Sound" and "Music" preferences in the same form as the rest of the game, so that the on/off state persists and shows correctly across launches.

In MenuManager's start-up code, the menu decides which sound and music toggle state to show by checking whether PlayerPrefs.GetInt("Sound") or GetInt("Music") equals 1. The four button handlers write those same keys with SetInt. PlayerPrefs values are typed, so a key saved as a float does not come back through GetInt as 1. The rest of the game probably stores or expects these two keys as floats; that still needs a look. The test setup for a returning player already seeds "Sound" and "Music" as 1f. With the menu on ints, such a player starts up as if both were off, and whatever the menu writes would not match the float form. This is the cause of the mismatch.

The fix I'm going with is to make the menu use floats. I'll switch both reads to GetFloat and compare against 1, and switch all four setters to SetFloat with 1 or 0. The alternative is to move everything else to ints. That would mean changing every other reader and writer and the seeded test state, while the menu is the one place using the other form. I'm leaving the order of the two start-up blocks alone, so the Music block still runs after Sound and overwrites MusicVolume, as the existing comment says. One edge case: a player whose keys were saved earlier as ints may now read as off, and that probably deserves a look. I also need to check any other code that still calls GetInt or SetInt on these keys.

A test should start a returning player with both keys at 1f and check that the menu comes up in the "on" state. It should then press the off and on buttons and confirm that the saved "Sound" and "Music" values read back as the matching 0 or 1 floats after the game starts afresh.